Subclasses of the abstract node base that bind its type parameter cannot declare getParent with their own narrower node type, because getParent is tied to the base's abstract erased declaration. Each node class should expose a typed getParent, while isRootNode and hasParent keep seeing the right parent.

Today the base declares getParent as abstract, returning the erased IMokuNode with the signature ()TT;, and this class overrides it to return its parent field. An override must keep the base's return type. So a subclass that binds T cannot redeclare getParent with a narrower type, and stacking differently typed getParent forms in one class runs into members that differ only by return type. My plan is to turn the base's abstract slot into a separate bridge member. It carries a NameSig so it still reads as getParent for the Java view. This class's getParent then becomes a plain virtual, and a hidden override of the bridge forwards to it. The name of that bridge member, __nc97262c1fea81f9005de3606, is unclear, but it has to match the base exactly.

isRootNode and hasParent in the base must now call the bridge, not getParent, so that dispatch reaches whichever typed getParent a subclass declares. Other classes that override the base getParent probably need the same virtual-plus-bridge shape, and that still needs a look. The same treatment already applies to getInfoObject in the measure class, where duplicate bridges that differ only by return type go away. Tests should pin down three things. First, a node with a null parent still reports isRootNode as true. Second, hasParent keeps its current results, including for a null parent at a level above zero. Third, calling getParent through a base-typed reference returns the same object as the typed call on the subclass.